The "Insert Duplicate Page" button does not duplicate anything. Clicking it clears the page-mode flags, refreshes the footer page number and logs tracking, but no pages are copied into the document. It should duplicate the pages as users expect.

Right now the InsertDuplicatePageBtn handler calls ResetPageActionFlags, then oMain.UpdateFooterUIPageNo, then records tracking. The comment even admits that no insert call happens, so the button is a no-op apart from the footer refresh. The fix is to call oMain.DuplicatePages in place of the footer refresh. I'm keeping the flag reset before it, so no extract, remove, rotate or split mode stays active, and I'm keeping the tracking call after it unchanged.

UpdateFooterUIPageNo then has no caller here, so I'm deleting it from the main control. I still need to check that DuplicatePages updates the footer's current page and total page count itself. Otherwise the footer goes stale after the page count grows. I also need to search for any other callers of UpdateFooterUIPageNo. A test should click the button on a loaded document and check that the page count rises and the footer shows the new total. It should also check that nothing breaks when no document is loaded.